When a PFA (hex) Type 1 font is converted, the encrypted section gets cut short if its hex data happens to end in one or more '0' characters. Those digits are treated as part of the zero padding before the final cleartomark and dropped, so the converted font loses encrypted bytes. The encrypted section should keep all of its hex digits and stop only where the padding block begins.

Today the end of the hex part is whatever BackToZeros returns. It walks backwards from the last cleartomark over spaces, tabs, CR, LF and '0', and returns the position just after the first byte that is none of these. The real encrypted hex can legitimately end in '0' digits. In that case the walk doesn't stop at the boundary between data and padding; it eats the trailing zeros of the data too, and hexEnd falls short. The padding zeros normally begin on a new line, so the line break after the real data is the reliable marker.

I'll keep BackToZeros as a lower bound. From there I scan forward for the first CR or LF before cleartomark and end the hex part at that break. If the data does not end in '0', the backward walk already stops on that break, so nothing changes. If no line break is found before cleartomark, I fall back to the BackToZeros position, which is the current behaviour. The existing Math.Clamp still applies afterwards. Tests should cover encrypted hex ending in "00" followed by the usual zero lines and cleartomark, and check that the full binary length survives. Two cases should match current output: data ending in a non-zero digit, and padding with no line break at all.